When race lists are printed, the race screen takes the race type and competition type from loose globals. It should take them from the competition record the user set up instead. As things stand, the multi-language check and the race file names can disagree with the competition actually loaded, so the wrong race tables may be read or the extra languages skipped.

In the print routine of frm_Race, the multi-language branch runs only when RaceType = "Int" and UseMultiLguPrints is true. The race files are opened by name: "Races_" & Type & "_" & RaceType & ".dat" for slot 0, and "Races_" & Type & "_PL_" & language name & ".dat" for each chosen print language. Both Type and RaceType are bare names. The form load now sets Comp.RaceType when the race form has never been saved, and the competition screen keeps the type in Comp. That makes Comp the place that is kept current. Reading the bare names risks getting stale or default values.

The fix is to qualify these reads as Comp.RaceType and Comp.Type. That keeps the "Int" test and the file names tied to the current competition. I am leaving UseMultiLguPrints alone here. It probably belongs on Comp too, since the competition screen holds the multi-language print flag, but that still needs a look. A test should load an "Int" competition and check that xReadAllRaces gets the base and PL file names built from Comp's type and race type. It should also check that a non-"Int" race type skips the dialog and prints slot 0 only.